Picking a contact that has no phone number in the messaging view crashes, because matching a contact to existing conversations assumes every contact has a phone detail. Such contacts should match no existing conversation and simply start a new message.

Right now the loop over Messages skips summaries with an empty MessageNumbersList. For the others it compares the first number against contact.ContactDetails.First(x => x.DetailType == PersonDetailType.PhoneNumber).Detail. First throws when the contact has no phone detail, so any contact made up only of emails or other details brings the view down. The comment above the check even says so. I'll switch to FirstOrDefault and a null-conditional ?.Detail. The right-hand side then becomes null. A non-null stored number never equals it, so msgs stays empty and the caller probably falls through to the new-message path. I prefer this to a try/catch or an early-return guard because it leaves the matching logic in one expression.

One edge case: if a summary's first Number were itself null, it would now match a phoneless contact. That probably needs a look. The same First pattern exists in two other view models, and those need the same fix and comment update. A test should pass a contact with only non-phone details and assert that nothing is thrown and that no conversations are collected.